In the Android map renderer, the local variable that temporarily saves the symbol pin while a description pin is added is named `save_weiter_pin`, which does not match what it holds. It should be renamed so the save/restore code reads consistently and is easier to maintain.

In this branch the code sets CustomMap.state to Pin and saves customMap.fotoPin, symbolPin, textPin and tooltipPin into locals. It then restores the previous state, calls AddBeschreibungPin with customMap.pin_actual, and writes the saved values back. Three of the locals are named after their field: save_foto_pin, save_text_pin, save_tooltip. The one holding symbolPin is called save_weiter_pin, whose meaning is unclear and breaks that pattern. Someone reading the restore could easily think a different field is being put back.

The fix is a plain local rename to save_symbol_pin, changed in both the declaration and the restore that assigns it back to customMap.symbolPin. The variable is local, so nothing outside this block changes and behaviour stays the same. No new test is needed. The existing build and any pin-restoring behaviour just need to keep working.